Several public names in the calculator and currency code are misspelled: the separator list on the basic calculator service is called "ArithemticSeperators", and the currency abbreviation helper is "GetAbbrevieation". These typos leak into every caller and make the code awkward to search and read. Rename them to their correct spellings and update the callers. While touching the calculator service, tidy the result and equation formatting code so it no longer builds throwaway temporaries. The behaviour must stay exactly the same.

The calculator service exposes a char array property, ArithemticSeperators, holding the operator and separator characters. It is set in the constructor with a null-coalescing assignment. The arithmetic calculator view calls LastIndexOfAny on it to stop a second decimal point in the same number. I am renaming the property to ArithmeticSeparators and fixing that caller. The currency unit's static GetAbbrevieation becomes GetAbbreviation, and its ToString(IFormatProvider) is updated to match. I also replace the hand-written all-zero BaseDimensions there with BaseDimensions.Dimensionless, which means the same thing. Other callers of either name probably exist, so I still need to search the solution. Any interface that declares the property has to be renamed too, or the build will catch it.

In EquationPrettier the current code wraps the comma-stripped string in a StringBuilder, then immediately calls ToString on it. It hands that to the regex and stores the result before returning it. The builder does nothing, so I pass equation.Replace(",", "") straight to _equationPrettierRegex.Replace and return the result directly. Inside the match evaluator, I return the "N{scale}" formatted decimal without the strDecimal temporary. The calling method likewise returns EquationPrettier(...) directly instead of going through prettyResult. The try/catch, invariant-culture parsing, and scale extraction from the decimal flags stay as they are. Formatting stays identical; for example, 1234.50 still keeps its two decimals.

Tests should cover a few cases:
- "1234.50+3" formats to "1,234.50+3".
- Already formatted input with commas parses and reformats to the same text.
- Typing a second "." within one number is still ignored.
- The currency ToString output includes the expected abbreviation.